The OCR conversion routine and its helper methods produce a stream of compiler warnings and are harder to read than they need to be. Locals are declared and never used, an exception variable is caught and ignored, a boolean is compared against `true`, and the writer options are fetched through pointless two-step casts. I want this code tidied so the build is quieter and the intent is clearer. Conversion output, file naming and the Framed setting for Word, Docx and RTF must stay exactly as they are today.

Today the conversion block creates the Professional OCR engine through a throwaway `engineType` local. Then, for each output type, it calls `engine.DocumentWriterInstance.GetOptions` with the matching `DocumentFormat`, stores the result in a `DocumentOptions option`, and casts it into a second variable. For Doc, Docx and Rtf, that second variable is used to set `Framed = true`. For Xls, Text, Xps, Pdf and Html, the cast variable is never read. Further down, `docFilePath` is declared on one line and assigned on the next. The skip condition in the file loop ends with `true != pdfFile.IsSelected`. `CopyFilesRecursively` copies the result of `GetDirectories()` and `GetFiles()` into arrays before looping over them. Another method assigns `ownPath` from `ConverterWrapper.GetExecutablePath()` and never uses it. The stream-writing method has `catch (System.Exception ex)` with an empty body.

None of this is a functional bug. It is noise that raises unused-variable warnings, and it makes a reader wonder whether those locals were meant to be used somewhere. My goal is a pure readability and warning cleanup with identical behaviour.

For Doc, Docx and Rtf, I collapse the fetch and cast into a single typed local, still using `as`, and set `Framed` on it. The `as` cast stays so the behaviour matches the current code exactly. For the other five formats, I keep the bare `GetOptions` call and drop the unused locals rather than deleting the branch. I can't be sure `GetOptions` is free of side effects in the writer, so keeping the call is the conservative choice. A later pass can decide whether those branches are needed at all. The empty catch keeps swallowing everything; I only drop the unused identifier, because changing the error handling is a separate decision.

Removing `ownPath` is the one place where I do drop a call, not just a variable. I still need to look at `ConverterWrapper.GetExecutablePath` to confirm it only returns a path and does not initialise or cache anything that later code relies on. If it does have side effects, I keep the call and discard its result instead. Inlining `source.GetDirectories()` and `source.GetFiles()` into the `foreach` headers is equivalent, since each is evaluated once when the loop starts.

Replacing `true != pdfFile.IsSelected` with `!pdfFile.IsSelected` is only equivalent if `IsSelected` is a plain `bool`. If it were `bool?`, the old form treats null as "not selected", while `!` on a nullable would not compile in an `if`. I'll check the property's type, and the build will catch a mismatch. The rest of that long condition is untouched, and so is the `docFilePath` logic: it starts as the base name plus ".doc" and is overridden per type. No other files should need changes, since every edit is local to method bodies.

For verification, the build should pass with fewer warnings. A conversion run for each output type should produce the same file names and content as before. For Doc, Docx and Rtf, the writer options should still have `Framed` set to true after conversion. A quick check that unselected files are still skipped, and that `CopyFilesRecursively` still reproduces a nested directory tree, would cover the remaining edits.